A floating reward bubble sometimes stays on screen with nothing left to give. When the last reward is taken and the move doesn't count as a successful catch, the empty bubble is never removed. Also, a bubble reused from the pool can come back partly or fully faded. Empty bubbles should always disappear, and reused bubbles should start fully visible.

Right now the despawn check, `rewardsItem.Count == 0`, sits inside the branch that fires only when the catch condition succeeds. That branch is the one that triggers `TaskEvent.EventCatchStars` and the WorldTree CatchFloater task. If the last reward is taken by any other path, nothing checks whether the list is empty, so the bubble stays alive holding no rewards. I'm moving the empty check out of that branch so it runs after every take. The task and event triggers stay conditional, because only a real catch should count toward those tasks. The despawn itself stays the same: clear `rewardsItem`, kill `rewardItemFadeTween` and the transform tweens, then call `ObjectPool.Despawn`.

The second fault is on reuse. Initialization kills `rewardItemFadeTween` but does not restore `iconSpriteRenderer` alpha. A bubble despawned partway through a fade comes back from the pool translucent. I'll set its alpha to 1 right after the tween is killed. A test should take the final reward without meeting the catch condition and confirm the bubble is despawned with no task triggered. It should also despawn a bubble mid-fade, respawn it, and confirm the icon is opaque.